The `Visit(ArrayIntersectFunction)` method in the expression visitor names its two operands `list11` and `list22`. These names are unclear and misleading, because the values are entity arrays (`IArrayType<IEntity>`), not lists. The doubled digits also read like typos. Readers have to work out what each variable holds. The operands should have clear names that match `node.Array1` and `node.Array2`, with no change to how the intersection behaves.

Right now the method reads `node.Array1` and `node.Array2` through `SafeGetValue`, casts each one to `IArrayType<IEntity>`, and stores them in `list11` and `list22`. If either cast gives null, it calls `EvaluateIntersection(null, null)`. Otherwise it picks the more general element type of the two, using `SelfOrInheritsFrom` in both directions, and goes to the else branch when neither type derives from the other. The comment says that branch throws. It then builds two `HashSet<IEntity>` and passes the members of the first set that the second contains, along with the chosen type. The names are the only problem. They point to a list type that isn't involved, and the "11/22" suffix is odd and unclear. Naming them `array1` and `array2` matches the node properties they come from, so each variable is easy to trace back to its operand.

This is a rename confined to one method. I update every use: the null check, both type comparisons and assignments, and both HashSet constructors. The control flow, the order of the type checks, and the comments stay the same. `hashSet1` and `hashSet2` already read fine, so I leave them alone. A renaming like `left`/`right` would also work, but mirroring `Array1`/`Array2` is the most direct choice. No behaviour changes, so the existing tests for array intersection should pass unchanged. They should cover the null fallback, subtype ordering in both directions, the unrelated-types else branch, and deduplication that keeps the first array's order.